The test class for the TJB view mixes its one end-to-end story (files dropped on EvviRel's header become materials of the box, and OK saves the box) with smaller checks: a read-only box refusing files, picking the newest full record, and the text lines of the Toukibo flow document. Because of that last check it also depends on the Toukibo UI controls namespace. I want this class to hold only the story, with a short note on what it proves and why it starts at the material list. The smaller checks should live with the code they test, not here.

Right now the class holds four facts. DroppedFilesBecomeMaterialsOfTheBox builds a MaterialCollectionVM over a new SyougyouBox, imports files, saves, reloads and compares names and attachment contents. The other three are narrower. ReadOnlyBoxTakesNoFiles sets IsReadOnly and expects ImportFiles to leave both vm.Items and box.Materials empty. LastRecordIsTheNewestFullRecord imports two TJS pages with different timestamps and expects GetLastToukiJouhouMaterial to return the 2024-01-15 10:30 record, and null on an empty box. FlowDocumentTextIsTheRecordLines calls ToukiboFlowDocumentCreator.GetLines, and it is the only reason the file imports Legal.ToukiJouhouService.UI.Controls.Toukibo.

The problem is scope, not behaviour. A class named after a view should say what the view does for the user. Unit checks of individual members make a failure here hard to read, and the flow document check drags a UI controls namespace into a test that otherwise stays below the window. So I drop the three narrow facts and the Toukibo using. I keep the story test and give it a summary. It explains that the box view models hold WPF collection views, which is why the test starts at the material list they create rather than at the window itself.

I could leave the three tests in place and only add the comment, but the mixed purpose would remain, and so would the dependency on the Toukibo namespace. I could also fold their assertions into the story test, which would make one long test with unrelated failure causes. Moving them is cleaner. The read-only guard, the newest-record lookup and GetLines still deserve coverage, so I need to check that tests near MaterialCollectionVM and ToukiboFlowDocumentCreator cover them and add them there if not. The TjsPage helpers they used stay wherever they are defined.

In this file, I also need to see whether helpers such as NewFile, NewBox, and the usings for DateTime or ToukiJouhouMaterial are still needed by the remaining test, and tidy anything left unused. The kept test must still pin down the whole flow: dropped files arrive as materials in order, with the names 登記済証 and メモ. After saving and reloading through a fresh MaterialCollectionVM, the second item's main attachment must still read "memo".